When the API keeps answering 401 even after the authorization handler has fetched a fresh token, the request never finishes. The handler keeps fetching new tokens and resending the same request for as long as the server refuses. It should retry only once with a new token. If that retry is also refused, the 401 response should go back to the caller, so a resource that rejects every token cannot hang the client.

SendAsync in the bearer-token handler runs a `while (true)` loop. It fetches a token when m_IsExpired is set, sends the request, and breaks only when the status is not 401. Any 401 marks the token expired and goes round again. An endpoint that rejects every token therefore causes an unbounded series of token posts and resends. Nothing in the loop stops it. I'll add a local `resent` flag. It is set after the first 401, and the loop breaks if a response is not 401 or if we have already resent. This is simpler than a retry counter or a special check on the token endpoint, and it matches the intent: expired token, refresh, try once more. The unauthorized response from the first attempt has to be disposed before it is dropped. The token-fetch response should also go in a `using` so the loop stops leaking those. The class comment needs to say that the resend happens once and that a second 401 is returned.

One edge case to keep: refused credentials at the token endpoint still follow the existing path. The test expects a WebException with "401. Unauthorized. Please enter valid credentials", and that message must stay unchanged.

For the test, the loopback server gets a `/forbidden` path that answers 401 to every token. A fresh client calling it must get a response whose status is Unauthorized, not an exception and not a hang. I'll wrap the call in WaitAsync with a 10-second limit so a regression fails the test instead of stalling it. The existing `/expired` case should still return "Bearer t2".